The minimized scene does not yet offer the lighting scenario Beleuchtung/Beleuchtung1. When the game starts with that scenario, its file builds a plate (Bauplatte2) carrying two lamps, but there is no working menu to control them. Players should be able to switch each lamp on and off and move it with a slider, and the button label should show the lamp's state.

The minimized scene's setup wires up its menus one after another: MenuesAuswahl, MenuesGruppen, MenuesBombe. Then it fetches the Autopilot. The scene already has helpers for this work. Szenario registers a scenario with a description and returns an object whose first child is the menu. Teile binds named parts by path with a type suffix (B, T, S, G). Ctl<T> fetches a typed control. The Beleuchtung1 scenario has no such setup, so its menu does not exist here. I add one more setup step next to the others and follow the same pattern instead of building anything special. I register the scenario and bind the shared controls under VerschiebbarerBereich/MenueGross: the next-scenario, reload and view-plus buttons, the time toggle, and the time group. Then I loop over GruppeLampe1 and GruppeLampe2 and bind each one's ButtonLampe, its Text, and its Slider. Finally I attach a Beleuchtung1 component that handles the switching and moving.

One edge case is the slider range. Moving a lamp needs negative positions, so I set each lamp slider's minValue to -1. Whether the default maximum fits still needs a look. A test should load the scenario from Szenario.txt and run some frames. It should check that MenueBeleuchtung1 is active, click lamp 1's button, and set lamp 2's slider to -0.5. Then it should assert there is no exception, that lamp 1's Light is off and lamp 2's is on, that lamp 2 sits at x = 35, and that lamp 1's button text reads "ein".